The grain gage backup log formatters for moisture, test weight and weight still describe their output as a fixed number of decimal places. `DecimalValueFormatter` is now configured in terms of significant figures and precision instead. These backup log formatters should use those same terms: 3 for moisture and test weight, 4 for weight, with trailing zeroes kept. That way, logged values follow the same rules as the rest of the formatter and the code keeps building against it.

Today `MoistureDataSourceBackupLogFormatter`, `TestWeightDataSourceBackupLogFormatter` and `WeightDataSourceBackupLogFormatter` each build a `DecimalValueFormatter` lazily. They pass the named arguments `minDecimals` and `maxDecimals` (3/3, 3/3 and 4/4) and set `ShowTrailingZeroes = true`. The formatter is gaining significant-figure rounding. `GetSignificantFiguresString` picks `ImperialSignificantFigures` when the units are `Units.English` and `MetricSignificantFigures` for every other unit system. It then rounds by magnitude and pads with '0' when trailing zeroes are shown. Its constructor probably now takes `significantFigures` and `precision`, so these named arguments have to follow. The alternative is switching to positional arguments, which would hide which value means what. I keep the same numbers and the trailing-zero flag, and I leave the positional `DecimalValueFormatter(3, 2)` used by `MoistureDataSourceFormatter` untouched.

The output will change. Under the helper's rule, 3 significant figures turn 1.2345 into "1.23" and 123.45 into "123". A value like 12.3456 no longer logs as "12.346". Any reader of the backup log that assumes fixed decimal places needs a look. The helper formats with `CurrentCulture`, which is also worth checking for log parsing. Zero, NaN and infinity fall back to plain `ToString`, so those produce no padded form. I also need to check whether positional callers such as `(3, 2)` keep their meaning under the new parameter order. Tests should pin the exact strings for typical moisture, test weight and weight values, trailing-zero padding, values at least 1000 with 4 figures, zero, and both English and metric units.